In the DataHelper class, two identifiers have names that don't say what they hold. `DATAHANDER` is a misspelled name for the "&dataSave=" query fragment, and `co` is an unclear name for the request-timeout coroutine handle. They should be renamed so the backup/restore code is easier to read and maintain. Behaviour must stay exactly the same.

The constant `DATAHANDER` holds the "&dataSave=" fragment that is appended to backup requests. Its name looks like a misspelling of "data handler" and does not match what it contains. I'll rename it to follow the value, in the same style as `DEVICE_ID`. The field `co` stores the coroutine started with StartCoroutine("requestTimeout"). In the start/stop method it is assigned when `start` is true and stopped when it is non-null, and nothing in the name says that. Naming it after the timeout it tracks makes that method clear at a glance.

This is a pure rename: the string value and the null-guarded stop logic stay as they are. The main risk is a missed reference. Any place that concatenates `DATAHANDER` into a URL, probably in the backup routine, still needs a look so it uses the new name. Since `co` is not public, its uses should all be within this class. A compile check is the real test. Beyond that, a backup request should still produce the same query string, and starting and then stopping the timeout should still cancel the coroutine.